Fixes needed in row parsing. Re-setting a cell's value through `SetValue` on a row whose layout maps fields to different cells re-reads the wrong field. For example, changing the date cell should update the value date and leave the debit as it was. Also, a credit-card layout with no balance cell should read no balance and parse the rest of the row without reporting an error. Both cases need tests, and so does the reversal of directional-override text in descriptions.

`SetValue` writes the value into `_cells` at `pPosition`, a cell position. It then switches on `_positions[pPosition].CellPosition`. That uses the cell position as a slot index and compares the cell that slot reads against the field constants. This only works when every slot reads the cell with its own index. In a remapped layout the wrong field gets re-read. In my test, debit is in cell 0, credit in cell 1 and date in cell 2, and setting the date's cell would re-parse the field numbered by the cell that slot 2 reads, which is cell 1, the debit. I will find the first slot whose `CellPosition` equals `pPosition` and skip null slots, then switch on that slot index. Callers already pass `GetCellPosition(...)`, so I am changing the lookup, not the argument's meaning. If no slot reads the cell, the index is -1 and no case should match.

Null slots also matter in `SetBalance`. A card layout without a balance cell has a null `_positions[BALANCECELL]`, which probably throws and marks the row as failed. Returning early when that slot is null keeps `Balance` null and lets the rest of the row parse.

The tests pin down three things. On the remapped layout, `ValueDate` becomes 2024-03-16 while `Debit` stays 100. On a card row with no balance cell, `ErrorGettingPages` is false, `Balance` is null and `Debit` is -120.50. And the `\u202D…\u202C` segment comes out reversed between the text around it.